When no FFT duration is given and the maximum frequency range is set above 64 Hz, the analyzer derives zero seconds for the FFT window. That leaves an unusable FFT length. The derived duration should never fall below one second, so high frequency ranges still work without an explicit value.

When numberOfSecondsForFFT is 0, the constructor sets NumberOfSecondsForFFT to NumberOfPointsInFFT / (MaxFreqRangeHz * 2) using integer division. With the default point count of 128 implied by the comment, any MaxFreqRangeHz above 64 makes the divisor exceed 128, and the result truncates to 0. A zero-second window probably leads to zero points, or to a later division by zero, wherever the point count is recomputed from seconds. I should check those downstream uses.

The smallest fix is to clamp the derived value with Math.Max(1, …). That keeps the existing behaviour for ranges of 64 Hz and below, and gives one second above it. I prefer this to switching to floating-point seconds, because NumberOfSecondsForFFT is evidently an integer and the rounding-up-to-128 logic relies on that. An explicitly passed nonzero value is still used as given. I will also update the comment. A test should construct the analyzer with seconds 0 and a frequency range above 64 Hz, and assert one second and a nonzero point count. It should also confirm that a 30 Hz range still yields 2 seconds.